The values forms pass to `SetControl` and `SetButtonEditConfig` to say what kind of local data a picker holds are inconsistent. Across the application the same table gets different labels: `City`, `Local`, `normal`, `NamePinyinShortCode`, `NetWork`, `TownName`, and some site pickers pass no type at all. This makes it unclear which cached table a control expects and makes the pickers fragile to maintain. Every picker should state its data type by the name of the local table it is bound to. In this route form, the city and site pickers need updating to that convention.

In this form the start and goal city pickers are loaded from `dtCity` and tagged `LocalDataType.City`. The start and goal site pickers are tagged `LocalDataType.Local`, whether they get the filtered rows through `CopyToDataTable()` or an empty `dtSite.Clone()`. The tags describe loose categories and say nothing about the table. Other forms use yet more names for the same site data (`normal`, `NamePinyinShortCode`, or no argument), so the enum no longer maps cleanly onto the cached tables.

The aim is for each member of `LocalDataType` to be named after the SQLite table the control is fed from, such as `TAB_CITY`, `TAB_SITE`, `TAB_PROVINCE`, `TAB_AREA`, `TAB_RANGE` and `TAB_TOWN`. I could add aliases and leave the old names in place. That would keep the duplication that causes the confusion, so I am renaming at every call site. Here, the city pickers become `TAB_CITY` and all four site-picker calls become `TAB_SITE`. The branch that binds an empty clone has to carry the same type as the populated branch, so the control behaves the same in both cases. The other forms need the matching substitutions. Forms that call `SetControl` with no type should get `TAB_SITE` explicitly. Whatever inside `SetControl` switches on the enum probably still needs a look so the old members can be dropped.

A build should fail on any leftover old enum name, which is the main safeguard. A check should confirm that the site pickers still search and display the same columns after the rename. It should also confirm that clearing a city leaves the site picker empty but usable.